The completion-screen tests set up the same fixture in three places. The per-test setup, the F1 test, and the helper that starts the ASP-mode run each reset the database with some settings, then add the same two unissued rows, the first with 3 copies. The F1 test also spells out its own lookup-dialog choice by hand. This duplication makes the fixture easy to let drift between tests. Each test should state only what differs from the common fixture, with no change in behaviour.

Right now SetUp calls Reset and then AddTag(1, "KOSU", 3) and AddTag(2). F1RecordsTheCompletedRowsAndClosesWritingTheStaffBack repeats this with "Xml担当者=0". StartAsp repeats it with "XmlSYS_TYPE=1;" plus the caller's change. The F1 test also queues an anonymous dialog action that puts the current cell on row 0 and clicks the accept button. I'll fold the reset and the two rows into one private helper, AddRows, which takes an optional common-settings string. SetUp then calls AddRows and clears frm, and the other two places pass their settings through it. For the lookup I'll use the shared ChooseInLookup in TestEnv, which the main-window tests also move to. It picks a row by its CD value instead of by position, so I pass 1.

I need to check that the "CD" column value for the staff the F1 test expects really is 1. Before, the test simply took the first row. If that staff has a different code, ChooseInLookup's single-match lookup will throw. In StartAsp the Answers.Enqueue now comes after AddTag rather than before. AddTag only writes rows and does not consume answers, so that order should be harmless, but I want to confirm it. The Reset signature loses strMyIni, so no test here may pass a second argument. The tests themselves pin the behaviour: the F1 path and the ASP start should pass exactly as before.